The row-list control (CIAry) breaks in several everyday situations. A form with exactly one validating F-key button is refused at setup with "チェック用コマンドボタンのIDが登録されていない…". On a list without row numbers, a newly typed row never reaches the table, so Update does not insert it. Deleting a row in BufferDelete mode leaves it on screen with stale row numbers, and sorting does not refresh the display. Rows must add, delete, sort and save correctly, with or without row numbers, and a single F-key must be accepted.

Setup in CIAry tests `iCheckFuncIDs.Count - 1 = 0`. That is true when exactly one check function ID is registered, not when none is. So a form with only F6 is rejected, which is the case the message is supposed to allow. The test should be `Count = 0`. The buffer also needs a single meaning for its row count. CBufferAry's `iRowCnt` is becoming a true count: 0 after Clear, and `addrow` fills index `iRowCnt`. `getMaxBuff` probably reports that count, so CIAry's loops have to follow it. The backward scan for the last valid row starts at `iBuffMax - 1`, and an empty buffer still leaves `wi` at -1. The BufferDelete guard exits when the current row is at or past the count, so `>=` replaces `>`.

A new row is the real data-loss bug. When a row is appended, CIAry grows the buffer with `RedimBuff` but never adds a matching DataRow. When row numbers are on, something probably slips one in, but that needs a look. Without row numbers the buffer and `oDt` drift apart, and Update has nothing to insert. I could make the row-title path add the row in both modes. It is cleaner to call `addrow` right after the buffer grows, whatever the row-title setting, so buffer row n and table row n are always paired. That means `addrow` has to be Friend.

For BufferDelete, `DeleteData` now takes the row out of `oDt` as well, and keeps the removed DB rows aside so Update can delete them. The rows below shift up. If row titles are on, I renumber the title column from 1 for every buffer index, then call `ReDisp` so the page shows the shifted rows. Sorting has the same gap: after `setDataTable` with the sorted table, a `ReDisp` is needed or the screen keeps the old order. `setDataTable` also has to read columns named like the buffer, since `getDataTable` produces those.

Tests should cover three cases. First, a form with one F6 button initialises, and typing a row with row numbers off makes Update insert it. Second, in BufferDelete mode a deleted row leaves the screen and Update removes it from the master table. Third, deleting the last row, or deleting from an empty list, exits quietly.